Two-finger pinch scaling of the model behaves inconsistently. Whether spreading the fingers enlarges or shrinks the object depends on which finger is lower on the screen, so the same sideways spread can grow the object in one grip and shrink it in another. A pinch should always shrink the object and a spread should always grow it, wherever the fingers sit vertically.

In fingeroll, the sign of the scale change comes from the difference `touchZero.deltaPosition.x - touchOne.deltaPosition.x`, which is subtracted in one branch and added in the other. That difference is horizontal. Whether it is negative for a spread depends on which finger is on the left, not which is lower. The branches, though, are chosen by comparing `position.y`. So when the lower finger also happens to be the right-hand one, the sign flips and a spread shrinks the model. The comments wrongly tie the sign to the lower finger as well.

The fix is to choose the branch by comparing `position.x`. When touchZero is on the left, the current subtraction already turns a spread into growth, and the mirrored branch covers touchZero on the right. I keep the delta formula and `scaleFactor` as they are and update the comments to speak of left and right. One edge case moves: the no-change case is now two fingers sharing the same x rather than the same y, so neither branch runs and the scale holds.

The touch tests need updating. They should pin down that a pinch shrinks and a spread grows whichever finger is lower. Each finger ordering, left/right and upper/lower, should be covered, along with a case where both fingers share an x and the scale stays unchanged.